The sniper game code picks props and weapons with bare numbers: prop slot 3 for the grenade, slot 1 for armor, and weapon slot 21 when the player loses. The same numbers recur in other scripts, so their meaning is easy to misread or get wrong. Every use should name what it stands for, with gameplay unchanged.

Today GameSniper reads GameData.curSelectedProps[3] to choose a bomb prefab from weapons 20 to 22. It reads curSelectedProps[1] to look up ArmorCP rows 0 and 2 for the armor bonus on the base 100 life. FailLevel broadcasts "switchWeapon" with 21. Nothing here is broken. The problem is that the indices carry no meaning, and Player, Bomb, QPlay, QOver and FireBtnClick repeat the same literals. I will index the prop array with (int)PropsClassify.Grenade and (int)PropsClassify.Armor, and send (int)GUNS.NULL on failure, the same way the other scripts name slot 20 as GUNS.BOMB.

The one real risk is a value that does not match the old literal. Grenade must stay 3, Armor 1 and Gloves 0 in PropsClassify, and GUNS.NULL should be 21, which is probably where the "slot 21" comment points. I still need to check those. QPlay indexes the same array through EItemType, so its Grenade and Decoy values need a look to confirm they match PropsClassify. The switch cases on the prop value and the weapons[20..22] prefab indexing keep their numbers. A test should pin each enum value to its old literal and confirm that a loss still broadcasts 21.